The main stage-select controller is hard to read because its local names describe the wrong things. A variable called `gameData` holds chapter data. An instantiated model is called a "prefab". A 0/1 new-artifact flag is called an index. The model-twist call passes variables named `upObject` and `downObject` in an order that contradicts their names. I want these names, and those in the related UI classes, to say what the values actually are, and any comment that hedges or misleads to be corrected. Runtime behaviour must stay exactly the same: lock states, the nav panel slide, and which stage rises when focus moves.

The controller fills its stage carousel in Awake. It reads `GameDataManager.Instance.chapterData` into a local called `gameData`, and that local is used for the chapter list and later for the total-progress text on the nav button. Inside the loop, each stage model is created with Instantiate but held in `stageModelPrefab`. Its component sits in `objectScript`, and the current chapter is `cSubData`. The PlayerPrefs value read under the `NEW_ARTIFACT` key goes into `currentArtifactIndex`, even though the comment and the ternary treat it as an on/off marker. None of these names is wrong enough to cause a bug. Together they mislead anyone tracing purchase, unlock and lock logic, so I'll rename them to `chapterData`, `stageModel`, `stageObject`, `chapter` and `newArtifactFlag`.

The focus-change code is the most misleading spot. It stores the stage being left in `upObject` and the target in `downObject`, then passes them to `ModelTwistUpDown` as (downObject, upObject). The comment has to explain that the swap makes the target rise. The coroutine's first parameter is the one that rises. I could swap the parameter names inside the coroutine, but its `up`/`down` naming is coherent. The problem is at the call site. So I'll name the locals `targetModel` and `leavingModel` and pass them in the same positional order as before. Argument order and behaviour stay the same, and the comment can simply say that the target rises and the stage being left sinks.

`CoNavMove(bool flag)` gets `open` as its parameter name, since the true branch slides the panel left by 45% of its width and sets `IsNavOn` to that value on completion. While I'm there, the close-branch lambda has a stray empty statement (`; ;`), which I'll drop. The comment about `SetFirstCompleteChapter1(2)` says "presumably". It records that the review prompt was shown so that `HaveToOpenReviewPopup` doesn't reopen it, and I'll state that plainly.

Several single-use temporaries in `UpandDown`-style helpers, `ContainerMoving` and `ModelTwistUpDown` only hold a Vector3 before it is assigned. Inlining them removes names like `topangle` and `upOffsetY` that add nothing. Each expression stays identical, including `Mathf.Lerp` endpoints and the additive easing in `ModelTwistUpDown`, so the visuals don't change. I'll leave the later `GameDataManager.Instance.chapterData.GetChapterByID` lookup as it is, because it reads the same object and touching it goes beyond naming.

The same cleanup belongs in the neighbouring UI classes so the naming style is consistent. In `StageObject`, the purchase-anim delegates and the previous-chapter and reward-board locals get descriptive names. `MainBoardBtn`'s `obj` becomes the board model. The stage-title builder, `UIDotIndicator` and `StageLockContainer` lose `RT`, `comp`, `component`, `r1`–`r4`, `pos1`–`pos3`, and a capitalised `FadeTime` parameter and `EasedX` local. All of these are private locals or parameters, so no callers should break. It is still worth compiling the whole project to confirm nothing else referenced them.

Since nothing should change at runtime, checks should compare against current behaviour. When focus moves right or left, the target stage must rise and untwist while the stage being left sinks. The nav panel must open and close with `IsNavOn` and the icon rotation correct. Chapters must show PURCHASED, UNLOCKED or LOCKED exactly as before, and the new-artifact marker must appear only for a non-zero stored value. The Awake early exit on null chapter data must still destroy the component.